When a KNmPrple client reconnects, for example after the application server restarts, the old WCF channel is swapped out but never closed. That leaves the previous channel and its server session alive. Reconnecting should end the old channel so that stale sessions do not pile up.

The method that sets g_valueA and g_valueB builds a new ServiceWrapper<IKNmPrpleWCF> and assigns its Channel to com. The old reference is simply overwritten, as the existing comment admits, so the previous channel stays open until something times it out. I want to keep the old reference, create the new channel, and only then abort the old one. Doing it in that order means com never points at a dead channel if building the new wrapper throws. I use Abort rather than Close because the old channel is likely faulted after a server restart, and Close on a faulted channel can throw. The first time through, com is null, so the call has to be guarded.

The existing reconnection test opens several clients, closes the host and reopens it, then runs a query through _sql. Before the host closes, I read the private field com from _sql by reflection and cast it to IClientChannel. After the query succeeds on the new channel, the test should assert that this earlier channel's State is CommunicationState.Closed, because aborting a channel leaves it in that state.